Some report operations give wrong results or crash. If generating a detailed report fails partway, for example on MathML with an unescaped "<", the call can still report success. A failed short or conclusion report leaves Greek substitution switched off for every later report. A load case with no chapters yet throws when content is added to it or when load cases are merged. Failures should return false, settings should survive errors, and chapter-less cases should be tolerated.

GenerateShortReport and GenerateConclusionReport save m_bMakeGreekSubstitutions into a local inside the try, turn it off, and restore it only after GenerateReport returns normally. If anything throws, the empty catch swallows it and the flag stays false for the life of the object. I'll save the value before the try and restore it after the try/catch, so it is put back on both paths. I'm not adding a finally, because the catch already swallows everything. In the two generation routines with empty catch blocks, one before writer.Dispose and one before tranformationXml.Close, ret has probably already been set true before the failure point, so a half-written file can be reported as a success. I'll set ret to false in those catches.

The current-chapter getter checks CurrentLoadCase but then reads CurrentLoadCase.Chapter.Length. Right after AddLoadCase, before any AddChapter, Chapter is null, so it throws. I'll also require Chapter to be non-null, so the getter returns null. AddSection then probably fails cleanly, and paragraphs go to the earlier fallback, which still needs a look. The merge code in the other file needs matching guards for null chapter and section arrays. Tests should check four things: AddSection returns false before any chapter exists, where such a paragraph ends up, that the MathML failure case returns false, and that merging works when either load case has no chapters.